Partial restore of nested folders is broken. When a sub-folder is not selected and has no matching folder on the target, the rest of its sibling sub-folders are skipped entirely. Deeper levels are also compared against the parent folder's diff data rather than their own. Nested folders should restore correctly at every depth.

In RecurseFolder I loop over sub-folders of the backup folder. For each one whose Id exists in internalPBFolder.SubFolders, I pick the matching internal sub-folder. Then I either call RestoreFolder, when it is selected, or look up the SharePoint sub-folder and recurse. Two things are wrong. First, when spSubFolder is null the code does `return`, so every later sibling in the loop is silently skipped. It should be `continue`. Second, the internal folder descends one level, but both calls still pass diffInternalPBFolder. That is the parent's diff folder, so the nested restore compares against the wrong level of the differential tree.

The fix is to resolve a per-child diff folder before branching: diffInternalPBFolder.SubFolders[subPBFolder.Id] when diffInternalPBFolder is non-null and contains that Id, otherwise null. I pass it to both RestoreFolder and RecurseFolder. The null guard matters because a diff may lack the folder or be absent altogether. I still need to check that RestoreFolder and RecurseFolder accept a null diff folder. diffInternalPBList stays as is, since the list does not change while walking folders. Tests should cover an unselected sub-folder with no target folder followed by a selected sibling, and a three-level tree where only the deepest diff folder holds changes.